The arrow attachment's mode selection compares the local X angle of laddersight for exact equality with 0 and 90. Euler angles read back from a transform almost never land exactly on those values, and 0 can come back near 360. As a result, the off mode and the knots/rope mode often fail to engage, or engage only at random. The rope hanging, wrapping and landing also fail to run. The sight should switch reliably when it is turned to roughly 0 or roughly 90 degrees. The header comment should describe the behaviour that actually results.

Right now the mode logic keys off laddersight.transform.localEulerAngles.x. The off branch, which clears isGrap and hides knots, runs only when x is exactly 0. The knots branch runs only when x is exactly 90. The same exact-90 test also gates the fake rope in FVRUpdate, the obstacle wrapping in LateUpdate, and landing in OnCollisionEnter. The tlight range between 25 and 65 works as a range, so it is unaffected.

The cause is floating point plus how Unity reports Euler angles. After a rotation, x comes back as something like 89.9999 or 90.00001. A rotation meant to be zero can come back as 359.99 because the value is wrapped into 0 to 360. So the equality checks silently fail. Because unmatched angles keep the previous mode, the attachment simply stays out of off or rope mode whenever the equality check misses. That is the behaviour players would hit.

I'll replace the equality with a one-degree tolerance. For 90 that means Mathf.Abs(x - 90) < 1. For 0, the wrap matters, so a plain Abs(x) < 1 is not enough. I'll accept x < 1 or x > 359 instead. I considered Mathf.DeltaAngle, which handles wrapping generically. The explicit bounds keep the window obvious, and they match how the sibling file handles its y check. There, the impossible `< -10f` becomes `< 350f` for the same wrap reason. The tolerance has to be identical in all four places that test for 90. Otherwise LateUpdate or OnCollisionEnter could disagree with the mode FVRUpdate thinks is active, and the rope would hang without landing. It would be cleaner as one helper, but I'll keep the edit minimal and consistent.

On edge cases, the windows don't overlap with tlight's 25 to 65 range, so only one branch can match a given angle. Exactly 1, exactly 89 and exactly 91 fall outside, because the comparisons are strict. Exactly 359 also falls outside, since the check is strictly greater than 359. The inline comment describing the dead zones must become "between 1 and 25, between 65 and 89, or from 91 to 359". The file header must say "within a degree of" 0 and 90 rather than "exactly".

A test should set laddersight to values like 89.5, 90.5 and 359.5 and assert the right indicators. Knots should be active at 89.5 and 90.5, and both indicators off at 359.5. It should also confirm that a value such as 88 keeps the previous mode. Ideally it also checks that the rope code in LateUpdate runs near 90 and not outside the window. That pins both the tolerance and the wrap handling. The nearby sight test follows the same pattern of rotating back to zero and checking the state.